The J1939 controller application misbehaves in several ways. When it loses its address to a device with a lower name, it tries to dispose itself from inside its own receive loop and never releases the adapter. A failed address claim send goes unnoticed. A transport clear-to-send that starts past the first packet sends the wrong packets or none at all. Progress callbacks can report values other than the one current when they were queued. When the receive task fails to stop, the adapter stays open. Each of these needs fixing so failures surface and the hardware is always released.

Right now the receive task handles an address claim that beats ours by calling this.Dispose directly. Dispose waits for CAReceiveThread to finish, and this code is running on that task, so it cannot work as intended. In the same Dispose path, if the task's status is neither Canceled nor RanToCompletion, we throw before CanController.Dispose runs, so the channel is never released. I'll start the dispose on another task with Task.Run(this.Dispose), with a comment explaining why. I'll also dispose CanController before throwing the "did not exit properly" exception. A test adapter that records Disposed can show that losing the address releases the adapter, by polling with a timeout.

The clear-to-send arithmetic is wrong. The upper bound is min(packets.Length, min(TotalPackets, NumPacketsToSend)) - cur_packet, which treats NumPacketsToSend as an absolute packet number. With next = 2 and num = 5 that happens to work. With next = 3 and num = 2 it gives -1 and sends nothing, when packets 3 and 4 are owed. The window really ends at cur_packet - 1 + NumPacketsToSend, still capped by packets.Length and TotalPackets. The loop runs i from 0 to upper inclusive, so this gives exactly the requested count. I'll fix the comment to carry both examples. A test should play a receiver that sends several CTS windows with small counts and check that every packet goes out once, in order.

The progress callbacks are queued with Task.Run(() => callback(currentProgress)). The lambda captures the variable, not its value, so by the time the pool runs it the loop has usually moved on. For the initial call I'll copy the value into a local before queuing. For the in-loop call I'll pass the per-step snapshot, which is probably what _progress holds. I need to confirm where _progress is declared so each queued callback gets its own copy. Ordering among callbacks is still not guaranteed, as the existing comment says.

After the address claim, SendMsg's result is currently ignored, so a controller can report itself as running on a channel where it never claimed anything. I'll log at Critical and throw ControllerApplicationException. Throwing from Init ties in with DeviceManager, which now records controllers that started and disposes them when any sibling fails. A test should check that a failing adapter leaves J1939Controllers empty and the started adapter disposed. RecvQueueDict becomes a ConcurrentDictionary, because the receive task reads it while callers add and remove queues. A plain Dictionary isn't meant for that.

The Candle and PCAN adapters also change so a dlc smaller than data.Length is accepted and only the first dlc bytes go out. That matters if our frames carry padded buffers. I should check how SendMsg passes dlc, though that behaviour lives in the adapters, not here.